Stepping back or forward through a date range in the statistics views jumps by the wrong amount. A week moves by one day, three-month and quarter ranges and six-month ranges move by one month, and year ranges move by three months, so successive periods overlap instead of following on from each other. Each range should step by its own length: weeks by seven days, quarters by three months, half-years by six months and years by one year. Monthly ranges already behave this way. The monthly comparison report should still move by one month.

In GetBackForward the new start is the old start shifted by a fixed step, and the end is rebuilt from that start using the range's own length. The steps do not match those lengths. The week cases use AddDays(±1), the ThreeMonths/quarter and SixMonths/SemiFnYear cases use AddMonths(±1), and the year cases use AddMonths(±3). The existing comment even claims this was intended. So "previous quarter" from January 2024 lands on December 2023 through February 2024 rather than the fourth quarter of 2023. The fix is to make each step equal to the range's length: ±7 days, ±3 months, ±6 months and AddYears(±1). I will replace the comment with one saying successive periods are adjacent. The monthly branch already steps by one month and stays as it is.

At least one caller depends on the old one-month step for SemiFnYear: the month comparison form's left and right buttons, which show six financial months and should slide by a single month. I won't keep the odd stepping in GetBackForward for its sake. Instead, those handlers should recompute the range with GetStart_End(SemiFnYear, …) from _selectDate[1] shifted by one month. Other callers of GetBackForward for weeks, quarters, half-years or years probably need a look too.

Tests should pin down each family: ThisWeek from 2024-03-04 back to 2024-02-26..2024-03-03, ThisFnQuarter from 2024-01-01 back to 2023-10-01..2023-12-31, SixMonths forward to 2024-07-01..2024-12-31, and ThisFnYear back to 2023. The existing month-end case (2024-01-31 forward) must still pass. A form test should check that stepping back from mid-June 2024 gives 2023-12-01 to the end of 2024-05-31.